The debug dialogs compare a signal status's State against bare numbers. Here 2 means the serial port is not connected and 1 means a read timeout. The same is done for component kinds and timing operations elsewhere. These magic numbers are hard to read and easy to get wrong. Checks should use named meanings so intent is clear without comments, and behaviour should stay exactly the same.

In both handlers of this dialog, I look up com.StatusDict[addr]. I toast "串口未连接" when td.State == 2 and "读取超时" when it is 1. Any other state counts as valid data. A comment is all that explains what 2 and 1 mean, and that knowledge is repeated in several places across the project. I want to compare against the named members that SignalCollecter.SignalStatus exposes, STATE_COM and STATE_TIMEOUT. That way the code says what it means and the comment can shrink to the rule that anything else is valid data.

I still need to check that STATE_COM equals 2 and STATE_TIMEOUT equals 1, so that behaviour really doesn't change. Here I'll fully qualify the namespace as PriteZo.SignalCollecter.SignalStatus. The same cleanup belongs in the pressure and flow display (STATE_NORMAL), the Kind dispatch, GetComKind, GetTimingOperation and the timing pages. A test should pin that each status value still produces the same toast or the same pass-through.